The fee maintenance screen UI_ALDEREL_FEE_001 no longer builds against the current SOLRIFEN UI controls library. Its designer code and template overrides still use the old upper-case enum members for data types, edit modes, validation types, the template style and the toolbar buttons, and `GlobalClass` is probably ambiguous between namespaces. The screen should compile again and behave as before. That means the same toolbar buttons, the same save, delete, import and insert handling, and the same editable and read-only fields. Other screens in the solution are being brought onto the same library at the same time.

The screen is built on the SOLRIFEN template form and user controls. Every control in `InitializeComponent` sets `DataType`, `EditMode` and `validType` with members like `DataType.STRING`, `ControlEditMode.ADD_EDIT`, `ControlEditMode.ADD`, `ControlEditMode.READONLY`, `ValidType.STRING`, `ValidType.DATETIME` and `ValidType.NUMERIC`. The constructor sets `SelectedStyle = STStyle.BOTTOM`. `GetButtons` lists buttons such as `BTN_INSERT`, `BTN_SAVE` and `BTN_HELP`, and `ToolStripItemClick` switches on those same names. The library now exposes different member names, so none of this resolves. The sibling screens I'm updating show the target vocabulary: `DataType.String`, `ControlEditMode.AnyEdit`/`NoEdit`, `ValidType.DefaultValidate`/`DateTimeValidate`, `STStyle.STSP`, and toolbar members like `Save`, `Close` and `CopyRecord`.

The mapping I plan is mostly one-to-one. `DataType.STRING` becomes `String`. `ValidType.STRING` becomes `DefaultValidate`, `DATETIME` becomes `DateTimeValidate`, and `NUMERIC` becomes `NumberValidate`. `READONLY` on `dt_DStartUp` becomes `NoEdit`. On the toolbar, insert, delete, save, import, close and help take their plain names, copy becomes `CopyRecord`, and approve becomes `Check`. `BTN_REVERSE` and `BTN_GENERAL` keep their names. I need to confirm that they still exist in the current `ToolButton` enum, because if they were renamed the build fails exactly there. The style collapses to `STStyle.STSP`, the same value the other screens are moving to.

The edit modes need care. The library now appears to offer only `AnyEdit` and `NoEdit`. `ADD_EDIT` maps cleanly to `AnyEdit`. The lookups `qs_VSPTProBrand`, `qs_VPhysicalWH`, `qs_VSPTProVehType` and `qs_VSPTProCode` were `ADD`, which presumably means editable only while adding a record. Mapping them to `AnyEdit` compiles, but it may let those key-like fields be changed on existing records. I want to check whether the new library offers another way to lock fields outside insert mode. If it does not, the screen may need code to restore the old restriction. That check has to happen before I consider the screen equivalent.

I'm also adding a `using` alias so `GlobalClass` means `QUADEDOR.Global.GlobalClass`. The file imports both `QUADEDOR.Global` and several SOLRIFEN namespaces, and a same-named type on the SOLRIFEN side would make the bare name ambiguous. The other screens in this batch use the same alias, so I'm doing the same here rather than fully qualifying each call site. I could also rename to fully qualified enum paths or add aliases for the enums themselves. The designer code already qualifies with `SOLRIFEN.UI.UserControls.`, so renaming members is the smallest edit.

The switch in `ToolStripItemClick` casts `toolIndex` to `ToolButton`. It works only if the base form reports indices that match the new enum values. Renaming the cases keeps routing correct, as long as the library's own indices changed along with the names. The insert branch that disables `num_rationFreigt` has to stay attached to the insert button, since it keeps the amount field in step with the unchecked ration freight checkbox.

For testing, the project must build cleanly first. Then I'll open the screen and confirm that all ten buttons appear in order, that Save calls `SaveCommit`, Delete calls `DeleteRecord`, and Import loads the data view. Insert should leave `num_rationFreigt` disabled. `dt_DStartUp` should be read-only, and the date and numeric fields should still validate. I also want a check on whether the four lookups can be edited on an existing record, so any change in that behaviour is visible rather than silent.